Across the MAUI client, many files carry using directives for namespaces they never reference. This clutters the headers, produces analyzer noise and hides the real dependencies between pivot views, popups and pages. This file in the PivotTop views is one of them. It should import only what it actually uses, and it should still build and behave the same.

This file sits in Telbevex.MobileMAUI.Views.PivotTop. It imports a long list of namespaces: Base.Streams, the ActivityPopup and Registration popups, the MyRagList pivot view, Utility.Hardware, the color namespaces, MobileLocations, Localizations and Pages.PivotTop. As far as I can tell, nothing in the file refers to types from any of these. It is part of a wider cleanup, where other files are also dropping dead imports and a few switch Browsing and TelbevexConstants to using static.

I'm only deleting directives and leaving the remaining ones as they are. Reordering or sorting them would make the change harder to review. The risk is an extension method or XAML-related type that resolves only through one of the removed namespaces. So I still need to check for anything that resolves through one of them, including extension calls, before dropping each one. No behavior changes, so no new test is needed. The check is a clean build with no new missing-type errors, plus a quick run of the pivot view.